Several trigger actions misbehave against the current battlefield and target model. The action that fills empty slots with tokens always creates token 88 through a fixed execution sequence and ignores the card's TokenName parameter. It also derives slots from list positions and can pair a slot with the wrong player. When a character's conditions are cleared, every trigger condition on it is stripped, plus any area condition aimed at its controller, not just the ones it is the source of. RecruitToken reads the owning player from the target's type string. These actions should use the configured token, the right player, and only the character's own conditions.

The empty-slot token action starts with a helper that, for each player, walks `simulated.Battlefield.GetSlots(pn)` and stores the loop index plus one, on the assumption that index plus one can be cast to a `SlotEnum`. That only holds if slot enums are laid out contiguously per player from 1, which the board no longer guarantees now that slots are addressed by their own `SlotEnum`. Each fill then appends a hand-built chain: `RecruitToken`, `RecruitFromEmpty`, clearing `CharacterFlag.Vanished`, and an `AddToken` for `BaseToken.Get(88)`. The card's `TokenName` parameter is never read, so every card of this kind makes the same token whatever its data says.

The pairing logic is also off. The loop takes the slot from `emptyCardIds[0]` but the player from `emptySlotEnums[0].PlayerNo`, then pops index 0 from both lists. Nothing ties those two heads together, so a token can be recruited for one player into a slot picked from another list. I'll take the slot enum straight from the slot (`slots[i].SlotEnum`), build the lists from `GetEmptySlots()`, and choose the player by which list is being consumed: `myPlayerNo` when it is `myPlayerEmptyCardIds`, else `anotherPlayerNo`. The two per-player lists can hold the same slot, so after a fill I remove that slot enum from both lists and drop every entry with that enum from `emptySlotEnums`. That way a slot is never filled twice.

For the recruit itself I'd rather use `TriggerHelper.RecruitTokenCharacters`, which the combination-recruit code already calls, than keep a copy of the sequence. It needs a `TargetInfo` for the player and slot and the token name. Recruiting several tokens in one action means each new token needs a fresh card id. So I run the returned executions on `simulated` right away before appending them, which lets the next call see the board and id counter as they are after the last token. If `TokenName` is missing, the action recruits nothing rather than falling back to a hard-coded token. I should check that no card data relied on 88 being the implicit default.

The condition cleanup is too broad. Today every `TriggerCondition` on the character goes, whoever placed it. Any area `TriggerCondition` whose `TargetPlayerNo` matches the character's controller is also removed, along with a per-character copy built through `ConditionFactory.CreateRemoveCharacterAreaConditionExecution`. That wipes out area effects other cards put on that player. The intended rule is ownership: remove the character's conditions whose `SourceCardId` is this character, and remove area conditions whose source is this character. For the area case I issue `RemoveAreaCondition` by condition id. I let `areaCondition.ProcessCharacterLeave(duel, targetId)` produce what undoes the effect on this character, since the area condition knows what it granted. Matching on `SourceCardId` works for any `Condition`, so the `as TriggerCondition` casts go.

In `RecruitToken`, the owner is found by parsing `target.TargetType` as a `PlayerNo`, which breaks for targets whose type string is not a player name. `TargetInfo` carries `PlayerNo` directly, so I use that and reject anything where `IsPlayer()` is false, such as Neutral. That path still returns without recruiting, and the HP loss below it is untouched. The old `Debug.Log(LogLevel.ASSERT, …)` comes from the SDK other files are dropping, so I log through `UnityEngine.Debug.LogError` instead.

Tests should pin down several things. Filling N empty slots yields N distinct tokens of the named kind with increasing card ids. Each token lands on the player that owns the chosen list, and no slot is used twice. A missing `TokenName` recruits nothing. When a character leaves, a condition it owns is removed, while one placed on it by another card survives. An area condition sourced by it is removed and its effect undone, and an area condition from another card aimed at the same player stays. A RecruitToken target on a Neutral slot recruits nothing but still applies the HP loss.